The LogmentTests check of GetRoleEnumType runs against a LogmentMgr created by hand on a bare GameObject right after an engine reset. That is not how the game gets its manager. The test should instead use the real instance the game sets up when it boots to the main menu, so it checks the manager as players get it.

Right now the test calls EngineHost.Reset and then adds a LogmentMgr to a new GameObject named "LogmentMgr". It then asserts what GetRoleEnumType gives for a tank buy, a plane repair and a tank level-up. That manager never goes through the first scene's setup. It gets none of the serialized values the scene would carry, and it is probably not the instance behind LogmentMgr.self. So the test passes on an object the game never uses.

The other tests now boot through GameFixture.BootToMainMenu. That plays the loader until the main menu is open and waits for the step log to reach its server. I want this test on the same path. It should read the manager from LogmentMgr.self rather than making a second one, which might fight the singleton. The three assertions stay as they are. What they should pin down is that the booted singleton maps role, index and logment type to the same items. That needs LogmentMgr.self to be set once the main menu is up, which I still need to check in the scene setup.